The "characters left" tooltip object is created as soon as this form or control is constructed, even when the user never gets close to the line length limit. It should be created only the first time the hint actually needs to be shown, then reused.

Right now `ttZnaki` is a readonly field initialised with `new ToolTip()` at construction. The only place it is used is the text-change check. That check computes `i` as `maxLengthDlaLinii - tLinia.Text.Length` and calls `Show` when `i < 20`. Most sessions probably never hit that branch, so the ToolTip component is allocated for nothing. There is also a pointless local alias `tt` that I can drop.

I'll make the field non-readonly and leave it null at construction. In the `i < 20` branch I'll create it on first use and then call `Show` with the same text, offset and 500 ms duration as today, so the visible behaviour stays the same. Repeated hints must reuse the same instance and not create a new ToolTip each keystroke. A test should check that no tooltip exists before the threshold is reached, that one appears once fewer than 20 characters remain, and that it is the same instance afterwards. It's also worth checking whether anything disposes the tooltip, since disposal code would now have to handle null.